When the new-project dialog opens and has no usable type history, it can crash if only one project type is registered. It should select a default type without failing, preferring the second entry when there is more than one and using the only entry otherwise.

With no type history, or when the stored name in typeNames yields no item, the fallback indexes WorkspaceExtension.ProjectTypes.Children at 1 whenever Count is greater than 0. That condition is off by one. With exactly one project type, Count is 1, the check passes, and it asks for index 1, which does not exist. That probably throws, or returns null and leaves _typesList with no selection. The intent is clearly "second item if there is one, else the first", so the guard has to compare Count against 1, not 0.

I'm keeping the existing preference for index 1 and not switching to always picking index 0, because that behaviour is deliberate for the normal case. An empty collection still falls through to index 0, and that case needs a separate look at how the Children indexer behaves. A test should cover one registered type (selects that type), two or more (selects the second), and a stored name that does not resolve.